When a machine has more than ten network adapters, enumerating them fails partway: the adapter table has a fixed capacity of ten, so the eleventh adapter overflows it. Every adapter the system reports should be returned, however many there are, so that machines with many virtual or physical adapters work.

Today getAdaptersInfo allocates retTable as an IP_ADAPTER_INFO array of length 10. It then walks the linked list that GetAdaptersInfo returns, marshalling each node with Marshal.PtrToStructure and storing it at retTable[count] before incrementing count. Nothing checks count against the array length, so an eleventh adapter raises an IndexOutOfRangeException. Machines with VPN clients, Hyper-V switches or Docker can easily exceed ten.

I could count the nodes first or switch to a List, but the smallest fix is to grow the array just before storing: when count equals retTable.Length, Array.Resize it by another ten. Everything else in the loop stays as it is. I also need to update the comment so it no longer implies a hard cap of ten. How the caller trims or uses the trailing empty slots still needs a look. A test should pin down that exactly ten, eleven and twenty adapters are all returned without an exception.